Some identifiers in the form base class are misspelled: the online-protection interval constant is spelled "INTERVALL", and the virtual hook that reacts to enable/disable is called "OnDoReactionByEnabeling". Its log message repeats the typo. Please correct these spellings so the names read properly, are easy to search for, and stay consistent with the rest of the code. Behaviour should stay exactly the same.

The class declares a protected constant `DTMONLINEPROT_INTERVALL` with the value 1000, next to `DTMONLINEPROT_THRESHOLD`. It also declares a protected virtual `OnDoReactionByEnabeling(FMTokenizer, bool)` that logs a notice using the same misspelled name. The tokenizer loop calls that method when `tokenizer.HasInvokedEnableFunc` is set. I am renaming these to `DTMONLINEPROT_INTERVAL` and `OnDoReactionByEnabling` and fixing the log string so it matches. The value 1000, the method body and the call condition do not change.

Both members are protected, and the method is virtual, so the rename reaches into other files. Derived forms probably override `OnDoReactionByEnabeling`. An override that keeps the old name would fail to compile with `override`. If it was declared `new` or non-virtual, the base class loop never called it in the first place. I need to search the whole project for both old names, including any reflection or string lookups, and update every reference. I am not adding an obsolete shim under the old name, because that would let stale overrides keep compiling without being dispatched. A build of all projects that subclass the form is the main check. A test could assert that a derived form's enable override still runs when a tokenizer reports an invoked enable function, and that the log text contains "OnDoReactionByEnabling".